The GRIDFILA grid always shows one extra row after the real collection rows. Even when the collection is empty, or holds only entries with a zero sequence, a blank or stale row still appears. The grid should show exactly the rows the collection provides and nothing more, so users don't see phantom entries and the record count stays right.

After the loop over the collection (driven by AV62GXV1) finishes, the load routine runs one more paging test. If the row falls on the current page, or the grid is on its last page, or Rows is zero, it calls sendrow_1272, sets GRIDFILA_nEOF to 1 and may move GRIDFILA_nFirstRecordOnPage. It then recomputes nEOF and bumps GRIDFILA_nCurrentRecord by one more. That trailing block is the cause. sendrow_1272 runs with whatever row state the loop left behind, so an empty or all-zero-sequence collection still renders a row, and the counter ends one past the true count, which throws off page boundaries. I'm dropping the whole trailing block, not guarding it with a condition, because no case needs a row beyond the loop's own.

What still needs a look is whether anything relies on nEOF being set to 1 there; the loop body probably manages nEOF per row already, but I should confirm that paging and last-page detection still work. Tests should cover an empty collection rendering zero rows, an all-zero-sequence collection rendering zero rows, and a collection that exactly fills a page.